In the navigation panel's Cancel, Next and Finish click handlers, the event-args local is named `E`. That sits right next to the handler's own `e` parameter and is easy to mix up with it when reading or editing. The code around it has similar unclear names. I'd like these locals to have clear, conventional names, with no change in how the handlers behave.

Each of the three click handlers, `baseButtonCancel_Click`, `baseButtonNext_Click` and `baseButtonFinish_Click`, builds a `ButtonClickedEventArgs` holding its button and the matching `Buttons` value. If `NavigationButtonClicked` has subscribers, it raises that event with the clicked button as sender. The local holding those args is called `E`, which differs from the incoming `EventArgs e` only by case. A reader, or a stray edit, could easily pass the wrong one. I'll rename it to `args` in all three handlers. That is the usual C# name, and it can't be confused with `e`.

The comment in the Cancel handler says the button is also in `E.Sender`, so I'll change it to say `args.Sender`. Otherwise it would point at a name that no longer exists. This is a rename of locals only. The null check, the sender passed on, and the args contents all stay as they are, so the existing handler tests or a quick click-through of each button are enough. The same cleanup covers other files too: `form` becomes `rtlHelper`, `currentLine` becomes `imageInfo`, the catch variable `downloads` becomes `ex`, and the misspelled `langCodeSetupFlolderFileInBytes` is corrected.